The two database helper classes keep the same two pieces of state, the provider name and the connection string to open, under different and misleading names. One calls the provider "connection kind of database" and the connection string "database". The other calls them "assembly name" and "managed client". Reading the SQL type mapping or the reconnect logic means first working out what each field really holds. I want both classes to use one clear name for the provider and one for the resolved connection string. Behaviour must stay exactly the same.

Today the type-mapping and CREATE TABLE code in the Kernel.DataBaseHelper namespace branches on _connectionKindOfDataBase. It compares it against literals such as "System.Data.SqlClient", "Oracle.ManagedDataAccess.Client", "System.Data.Odbc", "MySQL" and "PostgresSQL" to choose column types, identity syntax and VARCHAR widths. The update path reconnects each time through OleDbConnect(_database, _connectionKindOfDataBase). So _database is really a connection string, probably one whose relative paths have already been resolved, and not a database name. In DatabaseManager the same two values are called mDbManagedClient and mAssemblyName. They feed Connect, TryConnect, the test-query path, GetTables, IsSqlLite, IsOracle, IsSqlClient and IsPostgresSQL.

The problem is naming, not logic. "Assembly name" and "connection kind" both mean the ADO.NET provider string, so the two names describe one thing. "Database" and "managed client" both mean the connection string, and neither name says so. Anyone reading a provider check has to trace the field back to its assignment first. I want _dbProvider for the provider and _connStrRelPathsResolved for the connection string. The second name says outright that relative paths are resolved, which is the part that is easy to get wrong.

I could add properties that wrap the old fields and leave the storage alone. That keeps two names alive for one value, which is the confusion I want to remove. Another option is to fold the repeated literal comparisons into helpers like IsOracle, which already exists. But that changes how branches read and risks changing behaviour, for example where IsOracle and the explicit "Oracle.ManagedDataAccess.Client" comparison sit next to each other in the long-text mapping. A straight rename keeps every comparison and every branch order exactly as it is, so it can be checked by reading.

I need to watch the edge cases. Every literal must stay byte for byte the same, including "PostgresSQL", "MySQL" and "SQLite", because configuration probably supplies those values. The Oracle identity path that builds the sequence and trigger SQL must keep branching on the same value. IsOdbcMySql() and IsSqlLite() still combine with the renamed checks in the same order. For the reconnect before each update I need to confirm that _database and mDbManagedClient held the same resolved connection string. If _database held something else, such as an unresolved path, then passing _connStrRelPathsResolved would quietly change what OleDbConnect receives. I still need to look at where each field was assigned before I merge them.

Beyond these methods, the field declarations and assignments have to be renamed too, and so does any other partial-class file or caller that reads the old names. Since DatabaseManager is partial, the other parts probably still reference mAssemblyName or mDbManagedClient and must be updated together, or the build breaks. Any reflection or logging that prints field names still needs a look.

Tests should pin down behaviour, not names. For each provider string, the column types produced for VARCHAR, DECIMAL and Boolean should match what they were before the rename. The same goes for the identity clauses: GENERATED ALWAYS AS IDENTITY for "PostgresSQL", AUTO_INCREMENT for MySQL, AUTOINCREMENT for ODBC, and the Oracle sequence path. A test of the update path and of TryConnect should check that the connection string passed to the connect call is the resolved one. IsOracle, IsSqlClient, IsPostgresSQL and IsSqlLite should give the same answers for each provider literal.